Deleting a device that other rows point at needs defined behaviour, and there is no test for it. When a POS terminal is deleted, printers linked to it should stay but lose the link. When a printer is deleted, its receipts should go with it. POS transactions that referenced those receipts should remain, with their receipt reference cleared. Nothing should be blocked by a foreign key error, and no reference should be left dangling.

The existing query tests check that a deleted device disappears from GetByIdAsync and from the GetAllAsync count. They never delete a device that something else depends on. There are three links to cover. A printer points at a terminal through PosTerminalId. Receipts belong to a printer. A PosTransaction points at a receipt through ReceiptId. Whether IDevicesCommandService.RemoveAsync copes with these depends on how the foreign keys are set up in the model, and that still needs a look. The intended rules are: cascade from device to receipt, and set null on the other two links. If the model lacks those, I adjust the relationship configuration and, probably, add a migration.

The test builds the whole chain through the core helpers. It creates a terminal and then a printer that points at it. It gives the printer one receipt with AddReceiptsAsync, then writes a PosTransaction straight through the factory's DbContext, since no command appears to create one. That needs the EF Core using for SingleAsync. Deleting the terminal first and checking that the printer's PosTerminalId is now null pins the set-null rule. Deleting the printer next must leave no devices and no receipts. The one transaction must survive with a null ReceiptId. The final checks use a fresh context so that stale tracked entities cannot hide the outcome in the database.